The countdown panel methods in the slideshow code declare `int time_int_sec = 0;` and then overwrite it before it is ever read. This happens in the three manual set-up methods and in the three countdown-tick branches. The shuffle path does the same thing: it creates an empty `List<Card>` and immediately replaces it with the deck's card list. These dead initial values make the code noisier, hide where each value really comes from, and trigger unused-assignment analyzer warnings. Tidy them up so that each variable gets its real value where it is declared, with no change in behaviour.

Today `Manual_Set_Question_Countdown_Panel`, `Manual_Set_Answer_Countdown_Panel` and `Manual_Set_Question_Answer_Countdown_Panel` each start by declaring `time_int_sec` as zero. Before anything reads it, each one assigns it the minutes of its TimeSpan times 60 plus the seconds. The else branches that refresh the question, answer and question-and-answer countdowns do the same: a zero declaration, then the real computation on the next line. In the shuffle block guarded by `cb_shuffle_cardlist.IsChecked == true`, `ShuffleList` gets a fresh empty list, and `DB_Util.Get_List_Of_Cards_For_This_Deck(MainWindow.deckid)` then replaces it. That empty list is allocated for nothing.

All of these are dead stores. The code works, but a reader has to check that the zero or the empty list never leaks out, and analyzers flag every one. The fix is to declare each variable at the point where it receives its meaningful value.

In the manual set-up methods, the question and answer ones have an if block between the old declaration and the computation. That block builds `MQuestion_countdownTime` or `MAnswer_countdownTime` from `current_aq_qtime` or `current_aq_atime`, and it never touches `time_int_sec`. So moving the declaration down to the computation line is purely a scoping change. In the question-and-answer method, the TimeSpan comes from `current_qna_time` first, and the declaration joins the computation after that. `left_phrase` keeps its initial values: `string.Empty` in two methods and "Next card in" in the third. Those may well be read on some path, and I am not touching them here. In the tick handlers, the declaration and the computation are already adjacent inside the else, so I simply merge the two lines. For the shuffle list, I merge the declaration with the `DB_Util` call and leave `shufflecntr` as it is.

An alternative is to keep the variables at the top of each method and drop only the `= 0` initialisers. C# definite assignment would accept that, since every path assigns before reading. Declaring at first use is tighter, though, and it matches the blocks that already declare inside the else.

The edge case that matters is whether anything read `time_int_sec` or `ShuffleList` before the real assignment, or relied on the empty list if the DB call returned null. From what I can see, nothing reads either variable in between. The existing `ShuffleList.Count() > 0` check works on whatever the DB call returns, so a null result would fail the same way with or without the discarded empty list. No name is reused in an enclosing scope, so moving the declarations creates no shadowing conflicts. Nothing outside this file needs to change.

Since this is a pure refactor, a test should pin down the observable results. The countdown label should show the singular form exactly when the computed seconds equal 1. A 60-second setting should display 60 rather than 0, because it is 1 minute and 0 seconds. With shuffle checked, the card list should still come from the deck and contain every card.